The XML doc comments on the string constants in the CTDT class in the NgonNgu namespace are garbled. Almost every summary begins with a stray letter and a closing parenthesis, such as "m)ã giảng viên" or "x)uất môn học". These summaries appear in IntelliSense tooltips and in any generated documentation, so the descriptions read as broken Vietnamese and look unprofessional. Every affected summary should read as normal text ("mã giảng viên", "xuất môn học", and so on). The constant names and their string values must stay exactly as they are, so nothing that uses them changes behaviour.

The CTDT class is a bag of public static strings: codes like MaGV = "CV001" and the HK1 through HK9 semester codes, message texts such as Thoat, LuuThatBai and XacNhanXoa, export filename prefixes like XuatBacDaoTao = "CTDT_DM_BacDaoTao_", and auto-code prefixes like MaDangKyTinChi = "DKTC". Each constant has a /// summary. In many of them the first character is followed by a ")", which splits the word ("m)ã", "t)hông", "c)hương"). It is consistent and mechanical: one letter, then ")", then the rest of the word. The cause is unclear, but the fix is the same either way.

Because these are XML doc comments, the compiler and runtime ignore their content. The damage is only to readability, in tooltips and in generated docs. So the fix is purely textual. I delete the ")" after the first letter and leave everything else in each summary as it is.

I could write proper new descriptions while I'm in here. Some summaries are weak: "miêu đề lỗi" probably means "tiêu đề lỗi", "mã thoát form" describes a confirmation message, and "đăt ký tin chỉ" has its own typos. I won't touch those. Mixing content edits into a mechanical cleanup makes the change harder to review and invites argument about wording. I remove only the stray parenthesis and keep each word exactly as the author wrote it, so "miêu" stays "miêu". A wider search-and-replace of ")" across the file is also a bad idea. Parentheses may appear legitimately elsewhere, and the string values must not be touched at all. So I limit the edit to the summary lines where the pattern is letter, ")", then the rest of the word.

The edge cases come down to where the pattern appears. The broken summaries are not all in one block. Most sit in the opening run from MaGV to XuatHocKy. One more is on CTDTHienThi. Another group is MaDangKyTinChi, MaBacDaoTao, MaLoaiHinhDaoTao, MaCTHocKy and MaCTLH. Summaries between these groups need checking one by one, and any that already read correctly stay as they are. Vietnamese letters with diacritics ("ạ", "ư", "ã") follow the ")" in some cases, so I have to keep the file's encoding intact. Saving it in a different encoding would corrupt the very text I'm fixing and the user-facing message strings too.

Other files in the NgonNgu namespace probably have the same defect. CTDT_TimKiem has "t)ên table cho mục tìm kiếm" on tableTimKiem, and I'll fix that in the same pass. I should search the rest of the project for the single-letter-plus-parenthesis pattern inside /// comments and fix any other hits too. No callers need to change, because no identifier or value moves.

There is little to test at runtime. The check that matters is that the build output is identical apart from the XML documentation file. A quick check is to rebuild and confirm that every constant value, MaGV, the HK codes, the messages and the Xuat prefixes, is unchanged. Then I hover a few constants to see clean tooltips. A simple grep for the ")" pattern in doc comments, run after the change, is the regression guard I'd keep.